If the Alronia messages list is open when the main window closes, it is gone on the next start. The main window saves only its own documents. The open list should be saved with the workspace and shown again after a restart, so users do not have to reopen it each session.

Today the plugin creates the messages control lazily through GetMessagesControl and shows it in ShowMessagesViewer. Nothing saves it into the workspace. Because the main window saves only its own documents, the open list is dropped at shutdown. The plugin base class probably offers overridable hooks for plugin workspace state. I want to override the save and restore pair and not push the control into the main window's document list, which belongs to the host.

On save, I return the control's own Save(guiStates) result only when _ctlMessages exists and has a Parent, which means it is actually hosted. Otherwise I return null, so a list that was never created or was already closed is not revived. On restore, I call Restore with the state cast to WorkspaceItemState. If that yields an IControl, I add it through TheCore.GuiManager?.HostManager?.AddControl under the plugin Name. The null-conditional calls keep a missing GuiManager or HostManager from crashing startup.

Some things still need a look. Restore may not assign _ctlMessages, and if it does not, a later ShowMessagesViewer could create a second list. The host must also actually call these overrides.

A test should cover three cases: the list open at close comes back after restart, a closed or never-created list saves nothing, and restore with a null or foreign state adds nothing.